When a drag in the cross-reference grid is released somewhere other than the GENO_NAME or PART_NO column, things go wrong. A release over a spot with no column, such as empty grid space, can throw. A release over any other column leaves the drag running, so later mouse moves keep adding rows to it. Any release that is not on one of those two columns should simply end the drag and write nothing.

Today the mouse-up handler checks `oDsDrag` and then `hit.Column.FieldName`. If it equals "GENO_NAME" it writes the genealogy pair into XREFVIEW, and if it equals "PART_NO" it writes PART_NO and PART_ID. Each branch then sets `oDsDrag` to null, and the comment says that clearing it is what ends the drag. There are two gaps. First, `hit.Column` can probably be null when the hit is not on a cell, for example on blank space or an indicator area. The dereference would then throw, and nothing clears the drag. Second, a release over any other column matches neither branch, so `oDsDrag` stays set and later moves keep piling rows into it.

I'll use the null-conditional `hit.Column?.FieldName`, so a missing column compares unequal instead of throwing. I'll also add a final else that only nulls `oDsDrag`. That catch-all also covers an `oDsDrag` that is already null or empty, where clearing again does no harm. I'd rather have one catch-all than list the other cases separately, because the rule is simple: only the two target columns write. A test should release over an unrelated column and over an area with no column. In both cases it should check that XREFVIEW is unchanged, that `oDsDrag` is null, and that no exception is thrown. The two existing column cases should still write as before.